A couple of local variables in the Revit entry point have vague names. In the ribbon setup, the navigator command type is held in a variable called simply "type". Where the dockable window's saved state is restored, the loaded settings sit in "docSet2". This makes the code harder to read next to neighbours like aboutCommand and helpCommand. They should get descriptive names, with no change in behaviour.

In the ribbon setup, each command type gets its own local: availCommand, aboutCommand, helpCommand. The navigator one is just called type, and that name is then passed to CreateButtonData for the "Navigator" button. Further down, the result of Settings.LoadSettings() is stored in docSet2, and its only use is reading WindowStateDic[Platform.REVIT] for SetWindowVisibility. Neither name says what the value is. The "2" suffix also hints at a first copy that does not exist in that scope. I will rename them to navigatorCommand and settings, which matches the pattern already used for the other command types.

Both variables are local, so the rename touches only their declaration and their uses within the same method. The bodies of CreateButtonData and SetWindowVisibility stay as they are. I should check that no other local named settings already lives in the scope of that restore method, or the compiler will reject it. This is a pure rename, so a test has nothing new to check. Building the project and confirming that the ribbon buttons and the saved window state behave as before is enough.